The result and verdict enums are now one shared set across the libraries, and this tagged traditional class no longer builds against it. It still uses the old upper-case member names: PASS, ERROR, MESSAGE, WARNING and CRITICAL_ERROR for results, and SUCCESS and FAILURE for the overall verdict. The class should compile against the shared vocabulary and behave exactly as before. The per-type totals, the overall verdict and the error listing in the summary must stay the same, so reports from tagged files stay consistent with transactions, binary blocks and XML elements.

The class counts its own results by type through ResultListAnalysis.GetCountOfResultType, passing eResult.PASS, ERROR, MESSAGE, CRITICAL_ERROR and WARNING. Each Total property then adds the matching total from every information item. OverallResult returns eOverallResult.FAILURE if any own result is CRITICAL_ERROR or ERROR, or if any information item's OverallResult is FAILURE. Otherwise it returns SUCCESS. The summary builder filters on the same CRITICAL_ERROR or ERROR pair, both for the object's own results and for each information item's results. All of this depends on member names that the shared enums no longer have.

The cause is naming drift. The transaction code used eResult.CRITICAL and eOverallResult.NotTested. The binary code used eOverallResult.FAIL and NOT_EVALUATED. This class used CRITICAL_ERROR, SUCCESS and FAILURE. With one set of enums (Ok, Message, Warning, Error, Critical on eResult; Pass, Fail, None on eOverallResult), each caller has to move onto those names. This file is one of those callers. The mapping is one-to-one: PASS becomes Ok, ERROR becomes Error, MESSAGE becomes Message, WARNING becomes Warning, CRITICAL_ERROR becomes Critical, FAILURE becomes Fail and SUCCESS becomes Pass.

I am only renaming here, not rethinking the logic. The transaction class returns eOverallResult.None when it has no results at all. I could copy that here, but it would change what a tagged file with no results and no information items reports. The existing comment says that case is a success, so it stays Pass. Adding a local alias or extension to keep the old names alive would only preserve the drift the shared enums are meant to remove. I also keep the ToList().Any(...) and Where(...) calls as they are rather than restructuring them, so the only difference is the members being compared.

The edge cases all depend on the mapping staying exact. Critical has to catch everything CRITICAL_ERROR used to catch, or TotalCritical and the failure check would quietly drop results. Warnings and messages must still never cause Fail. The summary must still list only Critical and Error entries, even though it prints the full Results count for each information item. An information item reporting Fail must still make this object Fail even when its own results are clean. Several comments still mention ERROR, CRITICAL_ERROR and SUCCESS. They describe the same kinds of result, so they stay correct in meaning, but they may be worth tidying later.

Other callers need the same treatment. The transaction, binary and XML element classes are being moved over alongside this one. Anything else in the project that still compares against the old member names, such as serializers, report writers, UI bindings or stored string values, probably needs a look. This matters most where enum names are written out as text, because a rename there changes the output even when the code compiles.

A test should build a tagged object with a known mix of own results and information items and check the five totals. Two own Ok results plus items with three and one should give six, as the comment describes. It should check that one Error or one Critical result gives Fail, that only Warning and Message results give Pass, and that a failing information item makes the parent Fail. It should also check that an empty object gives Pass and that the summary text contains only the Critical and Error entries.